The domain extension methods for the Velbevo data context and valve sizing no longer compile. They still use member names and enum values that the current entity model and unit library no longer provide: the company city, the compressibility factor's Tr, the sizing unit settings, the service type, the unit-system values, the material group number, the Fahrenheit unit and the interpolation helper. I want these methods to build against the current model and keep their behaviour: company lookup by city, compressibility curves, unit-system guessing, fluid state, and maximum pressure rating. Until then, nothing that depends on them can be built or run.

Right now every method in this extensions file refers to members that are probably gone from the current model. `GetVelbevoCompany` reads `c.City`, but the city now sits on the company's `Address`, which matches how the seeding code now sets `newEntity.Address`. The compressibility table groups on `TrLocked`, but the factor now exposes `Tr`. The unit-system guess reads `DeviceSettings`, `UnitSystem` and `View` from the sizing, and reads `UnitAttribute.UnitSystem`. It also compares against `UnitSystems.Undefined` and `UnitSystems.US`. `GetFluidState` switches on `sizing.Service` and returns `MediaStates.Steam`. The pressure-rating lookup uses `DoubleValue`, `MaterialGroupNo`, `TemperatureUnits.F`, `MathUtil.InterpolateValues` and `PressureUnits.PSI`. The likely cause is that the entity and unit types were renamed and this file was never brought in line. Other files are being updated the same way, for example the trim extensions moving from `InterpolateValues` to `GetMappedValue`.

My approach is to map each old name onto its current counterpart and leave the logic alone. The city is read through `Address.City`, with the same null guard and the same case-insensitive comparison. `Tr` replaces `TrLocked` in both the outer loop and the inner `Where`. For the unit-system score, the device weight of 3 comes from `PressureUnit.Unit`, the fluid weight of 2 from `FlowUnit.Unit`, and the view weight of 1 from `TemperatureUnit`. Each is read through the attribute's `System`. `Universal` counts toward metric where `Undefined` did before, and `English` is the non-metric result. The switch uses `ServiceType`. `MediaStates` probably has no steam value any more, so steam maps to `Gas`. That changes what callers see for steam, so I need to check which callers branch on the returned state.

For the rating lookup, I build a `SortedDictionary<decimal, decimal>` from temperature to rating and pass it to `MathUtil.GetMappedValue`, casting the converted Fahrenheit value to decimal. This matches the pattern the trim noise-drop method now uses. I could instead bring back a generic selector-based interpolation helper. Following the helper the rest of the code already uses keeps a single interpolation path. The rating's unit and gauge flag now come from `PressureRating.RatingPressureUnit` and `RatingPressureIsGauge` rather than a hard-coded PSI. The third `Pressure` argument is the negation of the gauge flag, which I take to be an absolute flag. I need to confirm that against the constructor. The ternary that picks the local or database ratings needs a cast to `IEnumerable<PressureRating>` so both branches share a type.

There are a few edge cases. `ToDictionary` throws if two ratings for the same group and class share a temperature. I should check whether the old helper tolerated that. A company whose `Address` is null now throws a null reference where the old code just skipped it, so the guard may need to cover the address too. The early null returns stay in place: a missing class, temperature or numeric value returns null, and so does an empty rating set. I assume the converted temperature is non-null whenever the original is. The comments that mention `TrLocked`, "US" and "Undefined" become stale and should be reworded.

Beyond this file, anything that consumes `GetFluidState` or the unit-system guess by the old enum names will need the same renames.

Tests should cover these behaviours:
- The city match is case-insensitive, the first match wins, and companies with no city are skipped.
- Curves are keyed by distinct Tr, and a duplicate Pr under one Tr throws.
- Weighted scoring works, for example metric pressure units alone only tie with English flow and temperature units, and a tie gives English.
- Each service type maps to the right state, including steam mapping to gas, and an unlisted value throws.
- Rating lookups interpolate correctly, return null on the documented null cases, and produce a Pressure with the expected unit and gauge setting.